When a home is released after everyone leaves, its chat survives. The next home run by that server starts with the old home's chat history and state. Each home should start with a fresh chat when it opens, the same way its furniture is cleared.

In OnAvatarDespawned, once nobody is left, the server clears HomeId and empties Furniture, then tells the backend to release the home. ChatServer keeps static state, and ResetState clears at least history and limiters, but nothing calls it here. So the next home on the same server would send the old lines to anyone who joins, and old rate-limit state would probably carry over too. The natural fix is to reset chat at the same point where furniture is dropped, before the release call. ResetState is private in ChatServer today, so I have to make it public. That is simpler than adding a second, per-home reset method.

The reset must only happen on full release. While the host is still there, or while guests leave and come back, the history has to stay, because the history-on-join behaviour depends on it. The chat test should pin down both sides. A returning guest still gets the earlier lines from history, and history pops no bubble. After the host leaves and she goes home, her new chat no longer holds those lines.